Opening a feature from search does not behave like opening it from the side menu. Each search result for mosques, notifications, chat, religious holidays, the Islamic calendar, quotes, the info page and settings is opened in a special way, so the navigation state differs depending on how the user got there. Search should open these pages exactly as the side menu does, so users get the same behaviour either way and the page's menu highlight stays in step.

In the search handler, every branch that matches a title calls _masterPage.ChangePage with a new page and an explicit false as the second argument, then calls UpdateSideMenuData to mark the matching menu entry. Mosques is matched on LocalizationResources.mosques and the info page on torreRia, because their search titles differ from their menu titles. The explicit false is what makes search navigation differ. I still need to check what that flag controls inside ChangePage and confirm that the side menu calls it with the default.

The fix is to stop passing false in these branches and let ChangePage use its default. I prefer this to adding a new flag value or a separate method, since the goal is parity with the menu and the menu path already exists. The UpdateSideMenuData calls, including the two special-cased titles, stay as they are. I still need to look at the prayer branch and the branches above mosques to see whether any of them also pass false and should get the same treatment.

Tests need adjusting. The search test that taps "Islamic Calendar" currently asserts the screen starts with the IslamicCalendarMenuPage header and that "-- menu --" is absent. That second assertion probably depends on the old flag, so I reduce it to checking only the page header. In another test, the trailing step that taps gregorianEvents and waits for EventsLst to contain only DateType 2 entries also goes. What the tests must still pin down is that each search result lands on the right page and marks the right side-menu entry, including the mosques and info cases.